The instance-room code names its network sub-commands and global events through several parallel enum sets, and each file casts them differently (int, byte, ushort). MulPlayerPreparePanel registers for one event name while other panels raise what is meant to be the same moment under a different name, and the "quit house" command is even spelled REQUST. Because sender and listener do not share one definition, a reply or event can quietly miss its handler. I want every instance command and global event to come from one agreed definition, so that matching senders and handlers always line up.

Today MulPlayerPreparePanel registers its left-count reply handler under InstanceCmdSecondNumber.RET_TEAM_INSTANCE_LEFT_COUNT cast to int. It sends the quit-house request twice under InstanceCmdSecondNumber.REQUST_QUIT_INST_HOUSE. It resets on UtilGlobalEventType.UGE_EVENT_ENTER_GAME_SELECT, and CloseCurInstanceHouse raises UGE_EVENT_CLOSE_INSTANCE_HOUSE_LIST. Meanwhile MulPreSubPanel_InstanceList sends its commands through EINSTANCE_CLIENTCMD with a byte cast, TopDepthPanel uses INSTANCE_CLIENTCMD_SUBCMD with a ushort cast, and events come from UtilEventDefine and GlobalEventDefine. Several names for one protocol means the numbers can drift between files, and a narrowing cast can hide a mismatch. That is probably why the left-count request from the list and the reply registration here need to be checked as a pair.

I am moving these call sites onto one instance_command set, with names ending in _C for client sends and _S for server replies, and one GlobalEvent set. That replaces adding yet another alias or lining up the old enums by hand, and it stops each file from picking its own cast width. In this file the registration and sends pass instance_command values directly. The game-select reset now listens to GlobalEvent.LoginHandler_Enter, the same event TopDepthPanel uses for its login handling. CloseCurInstanceHouse now raises GlobalEvent.OnInterruptAutoMatch with false. The instance list raises the same event with true before it creates a room. Listeners on that event therefore have to read the bool, and anything that listened to the old close-house-list event still needs a look so it moves over and does not go deaf.

Edge cases: CloseCurInstanceHouse still fires the event and clears CurrentHouse even when the panel is not loaded, and that ordering stays as is. Both quit paths must send the same command with the same house_id as before. Whether RegisterCommandHandler and SendCommand accept instance_command values without a cast depends on the overloads in the network layer, and I still need to confirm that. The other panels change in step, and any handler or sender in files I have not touched yet has to move as well.

A test should pin the pairings, not the names. It should check that the command the list sends to request left counts gets its reply delivered to OnRetTeamInstanceLeftCountClientCmd. It should check that the quit-house and create-house values match what the server expects. It should check that a login-enter event resets CurrentHouse, and that raising OnInterruptAutoMatch with either argument reaches its listeners.